The interpolation series does not build cleanly alongside the other function-series classes. Code in the interpolation series, and probably in the series derived from it such as differential and integral, expects the series to own its interpolation calculation object and to track whether it has been disposed, but it declares neither. Its factory also offers no strongly typed way to reach its shared instance, unlike what callers now expect from every function-series factory. I want the interpolation series and its factory brought into line with the sibling series so the whole family compiles and behaves consistently.

Right now TRtInterpolation inherits from TRtFunctionSeries and exposes its smoothing range, elasticity factor and the Maxima/Minima X and Y arrays to the parser in RegisterVariables. Those getters (GetSmoothM, GetElasticityFactor, GetXMaxima and the rest) work off the interpolation calculation, yet the class part I am editing declares no field for that calculation and no disposal flag. The other part of the partial class probably uses both, so the type is incomplete. The sibling series are in the same state and are getting the same fix: TRtPolynomial gets FPoly, TRtMovingAverage FAvg, TRtLinearRegression FRegr and TRtFittedLine FFit, each with a private Disposed_.

For the calculation field I use the TRtInterpolationCalculation type from RtInterpolationCalculations. Unlike the siblings, I make it protected internal rather than private. The DifferentialFactory derives from InterpolationFactory, so TRtDifferential is very probably a subclass of TRtInterpolation, and TRtIntegral builds on the differential in turn. Those subclasses need to read the interpolation result. The alternative of private plus accessor methods would add surface that nothing asks for. Disposed_ stays private, because each class guards its own dispose path.

The factory is the second gap. Polynomial and LinearRegression keep a static instance built in a static constructor. Differential, Integral, MovingAverage and FittedLine keep a public static field (mq, mr, mj, ml). Each of them exposes it through a static Instance property marked new, which hides a base Instance with one typed to the concrete factory. InterpolationFactory follows the field style of its own descendants: a public static mh and an Instance getter returning it. Differential already hides Instance, so once this class has one the hiding chain is consistent. Every sibling also gets a small nested subclass of its factory with a static property __nb235c1e93c71e7796b98d39c that returns the same singleton. Its purpose is unclear to me, but the shared member name suggests some caller looks it up by that name. I add the matching class, __n56388d15b7e4f7671112c9e6, so interpolation is not the odd one out. I don't add a MetaClass nested type here. FittedLine gets one, but nothing I know of needs it for interpolation.

One thing still needs a look. Nothing I am writing assigns mh. Unlike Polynomial's static constructor, the field-style factories rely on assignment elsewhere, probably in the other partial part or at unit initialisation. I have to confirm that before trusting Instance to return a non-null factory.

While I am in RegisterVariables, I drop the explicit (object) casts on this in the six AddVariableToList and AddArrayToList calls. The parameter already takes an object, so the cast is noise, and the calls and their resource keys stay exactly as they are. The Minima entries still use the sMaxima resource string. That is worth flagging separately, but it is not part of this task.

Testing mostly means building the whole function-series family, since missing members show up as compile errors in the partial parts and in the Differential and Integral descendants. Beyond that, a test should check three things. InterpolationFactory.Instance and the nested class's __nb235c1e93c71e7796b98d39c must return the same object, and that object must not be null once the unit is loaded. Creating a TRtInterpolation through the factory must give an object of that type. RegisterVariables must still register SmoothingRange, ElasticityFactor, Maxima.X, Maxima.Y, Minima.X and Minima.Y against the series.